MediaContainer equality is asymmetric today. It only checks whether the other instance is active and ignores this instance's own IsActive flag. Equality should depend on both sides having the same active state, so that a.Equals(b) matches b.Equals(a). Hashing must agree with equality so that dictionaries and sets behave correctly.

Right now Equals(MediaContainer) requires other.IsActive to be true and never looks at this.IsActive. An inactive container can therefore equal an active one, but not the reverse. Two inactive containers never compare equal. That breaks symmetry and reflexivity, and probably breaks the == operator too. I'm replacing the check with IsActive == other.IsActive and updating the doc comment to match. The string comparisons and the non-null SequenceEqual check on Documents stay as they are.

GetHashCode has its own problem. It passes the Documents list into HashCode.Combine, which hashes by list reference. Two containers whose lists are different instances but hold the same items compare equal and still get different hashes. Hashing each document element would also work. The simpler choice is to drop Documents from the hash, which keeps the contract because equal objects still agree on the five scalar fields. Tests should cover symmetry with mixed IsActive values, two inactive containers with the same data being equal, and equal hashes for equal instances that use separate list objects.